The find/replace selection-criteria enum covers only selected, deselected and all objects. It needs to accept two more criteria values, "no search criteria" and "non-selected objects only", so callers can pass them. Range checks using the enum's declared bounds must accept them too.

Today TFindReplaceSelectionCriteria ends at eFindReplace_AllObjects = 2. TFindReplaceSelectionCriteriaConsts.Last points at that member, so anything validating or iterating between First and Last stops at 2. I need two more values: a "no search criteria" option and a "non-selected objects only" option. I append them as 3 and 4 and don't renumber the existing members, because stored or interop values for 0–2 must keep their meaning. The new names use an eSelectionCriteria_ prefix instead of eFindReplace_. That inconsistency is odd, but callers must use those exact names, so I keep them.

Last has to move to the final member, or the new values fall outside the declared range. Other enums are getting the same append-and-bump treatment. Code that switches on these criteria probably still needs a look for the new cases. A test should pin Last to 4 and check that values 0 through 4 all fall within First..Last.